The star-reveal and background code in Score_Screen_Script uses unclear local names. "myStar" holds the star the player earned on the last played level. "backg" is a clipped form of "background". Rename them so the loop logic reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same stars are queued, the earned star's sound plays, and the same background is enabled.

The score screen takes the last played level's result from m_scoreManagerScript.GetLastPlayedLevelStar() and stores it in a local called myStar. It then walks every value of ScoreEnums.ResultType and stops once the index reaches m_starObject.Count or the result type goes past that star. It treats the matching type as the earned one, whose sound is played. "myStar" does not say it means the earned result, and the comments around it already say "earned". Calling it earnedStar makes the conditions read like those comments. Further down, the loop over m_backgrounds names its Renderer "backg". It enables only the one whose position in the list equals curLevelIndex. The full word "background" reads better.

This is purely a rename of locals inside single methods. The comparisons, the break condition, the count increment and the null check on each renderer all stay as they are. No other code should refer to these locals, though I'll check the new names don't collide with fields in the class. No new test is really needed. If there is coverage, it should confirm that a Good result still queues three stars and that only the background at curLevelIndex stays enabled.